When a panel is loaded and its source fails to compile, a temporary file is left behind. Also, a GetAddList subscriber that returns null lists leaves the frame broken: later Add or AddComponent calls and the next list refresh fail instead of finding nothing.

Right now, FireGetAddList assigns the subscriber's AddList and ComponentAddList straight to addList and componentAddList. A subscriber that returns null leaves those fields null. Add and AddComponent then probably dereference null, and the next FireGetAddList call fails at addList.Clear(). I still keep the event's lists as the new fields, but I substitute a new empty ArrayList for either one that comes back null. That is better than guarding every reader of the fields, because only one place has to change. referenceList can stay as it is, since CreateDllFromSource already receives it in that state.

Separately, when CreateDllFromSource returns false, the method returns null without removing tempFile, which it probably created earlier on this path. I wrap that early return so the file is deleted first. A test should subscribe a handler that returns all nulls, point PanelName at a missing library, and assert that Add("Display") and AddComponent("Variable") both return null instead of throwing.